The property getters in this query-builder class (FromPart, SelectPart, WherePart, FromWhereParams, SelectParams) copy their backing field into a local variable and then return it. That is noise that makes simple accessors harder to read. They should return the field directly, with behaviour and the public interface unchanged.

Each of the five getters declares a local named result, assigns the backing field to it (cFromPart, cSelectPart, cWherePart, aFromWhereParams, aSelectParams), and returns the local. The copy does nothing. These are plain reference reads of a string or a Vulcan.__Array, with no conversion or side effect between the assignment and the return. Returning the field directly is exactly equivalent. It shortens each accessor and matches the setters, which already assign the field straight from value.

I leave the setters, the virtual modifiers and the property types as they are, so overrides and callers see no difference. There is no edge case. The array getters still hand back the same instance rather than a copy, just as they do now. Nothing else in the class needs to change for this. A test only needs to confirm that each property returns what was last set, including null, and that FromWhereParams and SelectParams return the identical array instance.